When a level ends, the player is meant to move to state two so it stops acting, but today that only happens if the player is still in state zero. A player in state one at that moment is left as it was. Every end path, victory and failure alike, should move a player in state one to state two. The tutorial hand should likewise ignore input while the player is in state one, so both scripts agree on which state means "stop".

Right now each end path in TranscriptUIManager does the same thing. It shows its panel or writes the "wujinmishu" distance, hides BloodGo where it applies, sets Ended, and then checks `playerGo.GetComponent<player>()._type == player.PlayerState.zero` before setting the type to `PlayerState.two`. The comment on the first path says the same rule is used everywhere. The trouble is the state it guards on. The player probably sits in `PlayerState.one` when these paths run, so the check fails and the player never reaches state two. TranscriptHand has a related problem: it still compares `_type` against `player.type2.none`, which does not match the `PlayerState` enum the manager uses.

I want to change only the state being tested, from `zero` to `one`, and do it in all four end paths plus the comment, so they stay the same. Setting `two` without any check would be simpler, but it would also overwrite whatever state zero means, and I don't want that. In TranscriptHand I'll switch the early return to `PlayerState.one` and update its comment. Other scripts that read `_type` still need a look for leftover `zero` or `type2` checks. Tests should cover three things: ending a level, by victory or by failure, with the player in state one leaves it in state two; a player in state zero stays in zero; and the hand ignores input while the state is one.